When the pilot's airport has no plane, the trader crashes on start instead of opening. The form should still show the pilot's ICAO and cash, leave the plane list empty, and return no trades when a search is run, without throwing.

When the form starts up, the code that fills in the pilot's labels moves straight on to the plane fields through currentPlane: maxTakeOfflbs, getFuelOnBoard, getGoodsWeightOnBoard. If no plane in the hangar sits at the pilot's ICAO, currentPlane stays null and that line throws. ComputeDatas also runs its query whenever tb_arrival has text, with no check on the plane. I'll return early in the label routine once the pilot's ICAO and cash are set, and make ComputeDatas also require a non-null currentPlane. I'm choosing that over inventing a placeholder plane, because no plane really means nothing to weigh and nothing to carry.

The test moves the hangar plane to EDDF. It then checks that lb_icao and lb_cash still read LFPG and 50000, that cb_planes is empty, and that a search for EGLL lists no trades. For a crash inside a handler to fail the test under Mono, the test helper rethrows from Application.ThreadException. I'm also closing the readers and the file that are left open, which probably matters once several forms share a database in one test.